In the timecode overlay settings, the tooltip on the "기본" font button says it uses a fixed-width (monospace) font. The readout actually draws in the editor's own Segoe UI in that mode, so the tooltip misleads users choosing a look. The tooltip should say what the option really does, and the description of the timecode font modes should match it.

The timecode panel builds its font choices with Btn calls. TcFontDefault is labelled "기본" and has the tooltip "고정폭 글꼴", which means a fixed-width font. The doc comment on the TimecodeFont enum says the same thing for the Mono case ("a plain monospace"). The wanted behaviour is that this mode uses the editor's own Segoe UI, not a monospace face. So the tooltip text, not the rendering, is what needs correcting.

I'll change the tooltip to "Segoe UI 글꼴". I'll leave the Korean label "기본" and the enum member name Mono alone. Renaming Mono would probably ripple into saved settings and other code, and the name isn't shown to users. The enum summary in the other file gets the matching wording so the doc and the UI agree. There's no logic to test. A check that the tooltip string matches would be trivial, so a visual look at the panel is enough.